The VeriFone XPI driver's C25/U00/U01 handling is hard to read and review. It is full of bare literals: the parameter tag byte, the ACK byte and the response timeout. Some names are also wrong. The AID de-duplication calls the A0000000041010/A0000000042203 pair "Visa" and the A0000001523010/A0000001524010 pair "Mastercard/Maestro". Other names are opaque, such as `fileResponse` for a language code and `UOReplyData`. I want these spelled out consistently with the rest of the XPI driver. Every byte sent to the PIN pad and every timeout must stay exactly the same, because the device protocol must not change.

The C25 builder writes every mandatory and contactless field with `AddTagLengthValue(0xC1, ...)`. These fields are the timeout, terminal record, date, time, transaction code, language, currency, both amounts and the transaction type. The U00 and U01 replies do the same. The C31/U00/U01 loop ACKs with `XpiSendChar(0x06)`, and the C25 receive waits `5000.0`. The U00 parser picks the language out of tag `0xC2` but stores it in a variable called `fileResponse`. Nothing here is functionally broken. The problem is that a reader has to know the XPI tag map by heart, and the names actively mislead.

The worst case is the AID pruning in the U01 handler. `aidVisaElectron` holds the index of A0000000041010 and `aidVisa` holds A0000000042203. Those are MasterCard and MasterCard common debit, not Visa. The second pair, A0000001523010 and A0000001524010, are Discover AIDs, not Mastercard/Maestro. The logic itself is right: when both AIDs of a pair are present and carry the same non-empty IIN, it removes the first one (the global AID). Anyone maintaining it from the names would reason wrongly, so I'll rename them `aidMasterCard`/`aidMasterCardCommonDebit` and `aidDiscover`/`aidDiscoverCommonDebit`. I won't touch the comparisons, the `Length >= 14` guards or which index gets removed.

I'll use named members for the literals rather than adding local consts or comments in each method. The sibling XPI files already filter on `XpiCardDataTag`, and I'm doing the same sweep there for the C36/C53 and D20 paths. So shared members like `XpiParamTag`, `AsciiChars.Ack` and `CommandResponseTimeOutValue` keep the whole driver consistent. Where those members don't already exist, I have to define them once in a shared place, probably alongside `XpiCardDataTag`. The smaller renames are cleanup in the same spirit. `languageCode`, `u00ReplyData`, `aidTagDetail`, `aidTlvData` and `aidHex` replace names that don't describe their contents. The `0x4F` inner tag for the AID is a standard EMV tag, so I'll leave it as written.

The main risk is a constant holding a different value than the literal it replaces. `XpiParamTag` must be `0xC1`, `AsciiChars.Ack` must be `0x06`, and `CommandResponseTimeOutValue` must be 5000. The C25 call passed `5000.0`, so the constant's type has to match what `XpiRecvMessage` takes. The U00 language lookup needs a real check: it will filter on `XpiCardDataTag`, and that must be `0xC2`. The track-data handler logs "tagC1 Track2 Data" next to that same constant, so I need to confirm its definition before relying on it here. Dropping the `(Language)` cast on `_configObj.Merchant.Language` compiles only if that property is already typed as `Language`. I need to verify that too, or the switch on `Language.French`/`Language.Hebrew` no longer compiles.

Nothing else in these methods should move. The length bytes at `[3]`/`[4]` for U00 and `[3]` for U01 stay as they are. So do the event log texts, the `EnableFormAgent` branching and the `RemoveFromReceiveBuffer` counts.

A test should pin the protocol bytes. It should build a C25 command for a fixed configuration and date, with contactless on and off, and compare the buffer byte for byte with the current output. It should do the same for U00 and U01 replies. It should also check that each handled response sends `0x06` and that the receive timeout is still 5000. For the AID pruning, it needs lists with each pair sharing an IIN, with different IINs, with an empty IIN, and with only one member present. It should assert which entries survive. Finally, it should feed U00 a `0xC2` language tag and check `_cardHolderLanguage` with form agent both enabled and disabled.